Outgoing messages never reach the server because `sendMsg` has an empty body, and incoming traffic only passes through the old byte-array path. The client should send each command as a typed frame and dispatch incoming typed frames to their registered handlers.

Today `sendMsg<T>` has an empty body, so any command the game builds is silently dropped. On the receive side, `handler` always wraps the bytes in an `rpc.ByteArray` and reads `info.netNumber` as a short. I'll build a frame from the message's type id with `ByteCodeFrame.encode`. Any `BaseCmd` message, subclasses included, carries an empty payload; anything else goes through `MsgUtil.serialize`. I'll push the frame with `socket.Send`. A send that throws should show the same relogin tip, key "10003", rather than crash. The unchecked `(ICmd)msg` cast assumes every sent message implements it, which I still need to check against the callers.

Incoming, `handler` first tries `ByteCodeFrame.decode`. When that returns a `ByteCode`, I dispatch it through `MsgUtil.callFunc` keyed on the type id string and return. Otherwise the old path runs unchanged, so old packets keep working. Tests should cover an encode/decode round trip, the `BaseCmd` empty payload, and fallback for non-frame bytes. They touch shared statics, so tests must run one at a time.